The settings page decides which control each row gets from a bare integer kind: 1 means a switch, 2 a pill group, 3 a stepper, and so on. Those numbers are scattered across the setting definitions, the row builder and the width calculation, with only comments to say what they mean. It is easy to type the wrong number or add a case that disagrees with another, and readers have to memorise the table. Every kind should be referred to by a readable name everywhere. What each row draws and how wide it is must not change.

Right now `Setting.Kind` is a plain int, and the meaning of each value lives only in the switch statements. In the row builder, 0 is the older plain pill that needs `State` and otherwise draws nothing. 1 is a switch. 2 is a pill group that lays labels out right to left. 3 is the minus/value/plus stepper. 4 is a button. 5 is the key-capture pill. The width helper mirrors this: 60 for the switch, the summed pill widths for choices, `LiveBoxH` for the stepper, 165 for kinds 0, 4 and 5, and 0 by default. The inline settings here (music pulse, play mode, the follow offset, the per-app offsets) and the `Add*` helpers elsewhere all write literal numbers.

Nothing is broken today. The need is clarity. The same number has to agree in three or more places, and a `Kind = 3` in an initializer tells you nothing unless you go and read the switch. I give each kind a named constant: `KLegacy`, `KToggle`, `KChoice`, `KNum`, `KButton`, `KKey`. Then I use those names in the initializers, the case labels and the width helper.

The code also suggests a proper enum, since the kinds form a closed set. I am keeping `Kind` an int and adding const ints. C# case labels need compile-time constants, which consts are, and the field type stays as it is. The numeric values must stay exactly 0 through 5, so anything that relies on the old numbers keeps working. A later move to an enum stays possible but is a separate decision. For the same reason I am changing names only, not behaviour. `SettingRow` and the width helper keep their bodies, and only the labels change.

The edge cases are about values that have no explicit case. The info rows from `AddInfo` use kind 6, which has no case in either switch, so they fall to `default` and get width 0. I still need to check whether that helper gets a named constant too, and make sure it keeps the value 6. The comment saying a kind-0 setting without `State` draws no control still describes `KLegacy`. I may reword it to use the name, but the behaviour is the same. The constants must be declared somewhere that both this file and the one holding the `Add*` helpers can reach, probably on the shared class. Their names must not clash with existing members.

Other code has to change to match. Every `Add*` helper (`AddSetting`, `AddChoice`, `AddSteps`, `AddNum`, `AddButton`, `AddKey`) swaps its literal for the matching name. So do the inline settings in this file. I will search the project for any other `Kind ==` comparison or `Kind =` assignment that still uses a number, because a missed one would still compile but would defeat the point.

A test should pin down that the mapping is unchanged. Each constant should equal its old value, 0 through 5. A setting of each kind should produce the same control and the same width from the width helper: 60, the pill sum, `LiveBoxH`, or 165. A kind outside the named set should still give width 0. Building the settings list before and after and comparing each row's kind would catch any helper that was given the wrong name.